A crawling zombie that gets run over again plays the standing death animation instead of a crawl death. Hit damage also depends on a separate collision event, which any object can set, rather than on how fast the car is moving when it reaches the zombie. The hit test should expect both fixes.

Today the test's Hit helper sends OnCollisionEnter with a relativeVelocity and then OnTriggerEnter with the Main Trigger. This matches how Zombie works now: OnCollisionEnter sets energy from any collision, and the trigger only calls Hit() with whatever energy is stored. So a bump against something other than the player can overwrite the value, and the trigger may act on a stale one. Zombie will now compute energy in OnTriggerEnter from the difference between the player's and its own rigidbody velocity, and OnCollisionEnter will only count the player. So the helper should set player.rigidbody.velocity to the approach speed, fire the trigger, and then zero the velocity. That stops the speed leaking into later frames or the next Hit call. The sign does not matter because the energy uses the square of the speed.

The spinal cord will output CRAWL_DEATH when a zombie that is already crawling dies. So after the final 25-unit hit on the crawling z1, the test should expect "crawl1" at 4.8 seconds instead of "death0". It should still expect the object to be alive at that point and gone 1.3 seconds later. The formula comment keeps its thresholds and notes that the car's speed counts at the moment it enters the trigger.